In the symbol-loading code, a comment misspells "whether" as "wether". The JSON deserialization assigns its result to a local that is only returned on the next line. I would like both tidied up, in line with a wider cleanup, with no change in behaviour.

LoadStoredSymbols gets the symbols filename and says that a missing file gives null. In the try block it deserializes the text into a SymbolsResponse, reads its Symbols property into a local named symbols, and returns that local at once. Any exception, including the one from reading Symbols on a null result when the JSON is null, is wrapped in a SymbolsProcessException. The local adds nothing. The comment above the filename lookup says "wether" where it means "whether".

I will fix the spelling and return the deserialized Symbols directly. I am leaving the try/catch as it is, because the comment depends on a JSON null becoming a SymbolsProcessException through the Symbols access. Adding an explicit null check would change the message or the exception type, which this cleanup should not do. The same pattern is being cleaned up elsewhere in the codebase. Existing tests should pass unchanged. One worth keeping pins that a JSON null still throws SymbolsProcessException.